The evolutionary-algorithm gene initialiser cannot be used with the current property and value-set API. It still refers to property types (Integer, Float), value-set keys (Increment, Value) and a variable mode (Set) that the core libraries no longer define under those names. Other optimisation components have already moved to the current vocabulary. Until this code matches them, the EA solvers cannot draw initial gene values for integer or double variables, including discrete-range ones. The new optimisation tests, such as a Simple GA searching safety stock coverage on a BeerGame chain, depend on that working.

This routine produces a starting value for a gene. It reads the current reference value from the value set, treating it as a NumberUnit<int> or a NumberUnit<double> and falling back to Convert.ToDouble. It then reads first, last, the step, the number of decimals and the units from the value set's metadata. From those it works out a count of grid points and draws a value. In the discrete-range case the draw is a step index, capped at nVals-1 and clamped to first..last. Otherwise the value comes from the gene's distribution or from a discrete-uniform distribution, branching on whether the gene is integer or double, and the result is wrapped in a NumberUnit when units are present.

The logic itself is fine. What is broken is the naming. PropertyType.Integer and PropertyType.Float, MetaValueSetKeys.Increment and MetaValueSetKeys.Value, and VariableMode.Set are the old identifiers. The sibling mutation operator now compares against RenvoDor.Properties.PropertyType.Double and Int and reads First and Last. The gene's default distribution uses First and Last, and the new PSO space generator reads First and Last too. This file has to use the same vocabulary: Int and Double for types, Step for the increment, Decimals for the rounding places, and DiscreteRange for the mode that treats the draw as a step index.

I am renaming in place rather than adding translation shims or aliases in the enum. Keeping the old names alive would leave two vocabularies that could drift apart. It would also hide the fact that the old Value key was really the decimal count, which the existing comment already says. The mapping from old to new is one-to-one, so behaviour stays the same: an absent Decimals entry still means 0 places, and absent Units still means a plain value.

There are edge cases to keep. If First, Last or Step are missing, Convert.ToDouble on null gives 0, and a zero step would make the grid-point count meaningless; the renames do not change that. A reference value that is a boxed primitive and not a NumberUnit still has to go through the Convert fallback. The DiscreteRange branch depends on nVals being at least 1 so that the cap is not negative. Other places that still use the old key or enum names probably need the same treatment, and I should search the EA and PSO folders for any left.

A test should build an optimisation with a double variable bounded 0.5 to 5 and run a Simple GA. It should check that every initial gene falls within first..last and is rounded to the Decimals setting. It should also check that an integer variable yields a NumberUnit<int> when units are set and a plain value otherwise, and that DiscreteRange draws land on grid steps.